Payment-method changes that the storefront QR slip sends back ("repays") can carry a timestamp with a clock time, not just a date. Nothing currently checks that such a change is applied exactly once when the same sync arrives again. A repeat would double-apply a customer's payment switch.

DoorQrLink.ApplyRepays takes the sync JSON and walks its "repays" array. It probably maps each rid to a saved transaction through the setting stored under DoorQrLink.SlipTxKey, then returns how many changes it applied. The existing tests in OrdersTests probably use date-only values or none at all. An "at" value such as "yyyy-MM-dd 10:30" is the case where parsing or the record of what was already applied could go wrong, for example by comparing the raw string against a normalized date. I want a regression guard on that shape, and I'll check the dedupe path in ApplyRepays while writing it.

The test builds a cash sale through SaveTransaction with a "매장 QR 명세표 … · 현금" memo and links rid "r1" to it in the setting. It then feeds one repay to card with a clock time. The first ApplyRepays call must return 1, and a second call with the identical document must return 0. Today's date keeps the entry inside any recency window. I'm adding only the test. If it fails, the fix belongs in ApplyRepays.